The static event on FestivalManager that announces festival item changes is misspelled as "OnFestivaleItemUpdate". Code that subscribes to or raises it has to copy the typo. The event should be spelled correctly so callers can find and use it by its proper name.

Today FestivalManager exposes a public static Action named OnFestivaleItemUpdate. It raises the event through Extensions.Execute once it finishes processing items. UIFestival subscribes to it in OnOpen and unsubscribes in OnClose, so a closed window stops refreshing. I want the event itself renamed to OnFestivalItemUpdate. There are two ways to keep callers working: an old-name alias or forwarding property, or simply renaming every use. An alias would leave two names for one delegate, and subscribers could end up split across them. So I rename the field outright and update every reference.

Because this is a plain public static field, any missed reference is a compile error rather than a silent break. That makes the rest of the project straightforward to sweep, and the other subscribers still need a look. I leave UIFestival's handler method, OnFestivaleItemUpdate, as it is for now, since only the event name is in scope. A test should check that opening UIFestival subscribes to OnFestivalItemUpdate and closing it unsubscribes, so that raising the event afterwards does not call a closed window.